The yard walkthrough test never opens the map screen. After decorating is closed, it steers the player straight back to the meadow. The map button on the mini menu and the player's minimap icon in the yard go untested, so a regression there would slip through. The test should cover that step.

Right now the test clicks the DecoratePanel close button and waits for OpenFarmPanel. Then it sets the JoyPanel's control MoveAngle to 315 and waits up to 20 seconds for the world to become "meadow", for a player to exist, and for PointerManager to be gone. Nothing along the way touches the map, so I want to fit a map check into the flow I already have rather than write a separate test that would have to rebuild the yard setup.

Straight after the farm panel appears, I click "UI/MiniMenuPanel(Clone)/Head/MapButton". Then I wait for the screen tree to show a "Map <yard>" node with a child MapIcon(Clone) tagged minimap_player, using a 5-second timeout. That pins down two things: the map opens on the right world, and the player marker is drawn. One thing still needs a look: whether the open map gets in the way of the joystick move that follows. If it does, I'll have to close the map before walking back to the meadow.